The treasure box event tests check the server commands and close the clear popup as soon as LevelTreasureClearPopup opens. The game work that follows the opening may not have finished yet, so the tests can fail or be flaky. They should wait for the popup to settle first.

Both treasure box tests play the level to the end and use RunUntil to wait for IsOpen<LevelTreasureClearPopup>(). One test then asserts that game_start_tbox and game_end_tbox are in ReceivedCommands. The other calls LevelTreasureClearPopup.Close and checks game_level_tbox. "Open" is true on the first frame the popup exists. What the popup or the game does after that, such as an entry animation, a delayed request, or a button that only becomes usable later, probably has not run yet. Other parts of the game are changing too, so this timing may have shifted.

The simplest fix is to run the engine for a short time after the popup opens, using EngineLoop.RunFor(1f), in both places. A RunUntil on some internal flag would tie the tests to details of the popup, so I am not doing that. The tests should still pin down that the tbox commands reach the server and that closing the popup leaves game_level_tbox at 5.